The macro tests each wire up the `_Startup` host by hand, running a fixed sequence of setup calls with their own "Macro tests" title. That duplicates the shared project-startup path and can drift from it. The tests should start the host the same way the rest of the suite does.

Right now `MacroTests` holds a readonly `_Startup` created at field initialisation. `Start` sets its site, sets the title to "Macro tests", sets the handle to 0, pushes the VB host into the library, and calls `Startup`. This is a private copy of startup logic, so any change to how projects are started will not reach these tests. I want `Start` to use the shared `StartProject(site)` helper and keep the `_Startup` it returns. The field therefore can no longer be readonly or initialised inline. I still need to check that `StartProject` sets the handle and pushes the VB host the way the old inline code did.

The shared helper probably sets the title to "Macro host", not "Macro tests". So the test that reads `GetWindowTitle` has to expect "Macro host". That test also checks that `GetParentWindow` starts as null and then returns handle 42 after `SetHandle(42)`. Those checks now confirm that the helper leaves the host with no parent window at the start, as before.